In the headless host, the tutorials break when they open a dialog that plays one of their short animations. Those dialogs load a TutorialAnime_* prefab by name, and the host registers none of them, so the load fails and the tutorial cannot go on.

The shop order dialog has a second problem. Each item's count and its tap target end up on a different object from the item's icon. The dialog resets the icon, so the count it shows and the tap it takes never line up.

Both should work like the other placeholder dialogs, so scripted runs can get through the tutorials and orders.

Today the host builds a placeholder for the shop order dialog by walking its fields. For each array field it makes four blank parts, and every part gets an icon, "Item" and "Item_Coin" children, and an OrderUserItem with a "Count" text. That means m_ShopItemSprite and m_ShopItemCount each get their own OrderUserItem objects. The dialog resets the OrderUserItem on the icon, so the count it writes and the tap it listens for sit on objects that never show. Nothing registers the tutorial animations at all, so the first tutorial that calls TutorialBase2.OpenDialog with a TutorialAnime_* name finds no prefab.

For the order dialog, I want one item to be one part. Only the m_ShopItemSprite parts will get an OrderUserItem and its "Count" text. The m_ShopItemCount field will then be filled with those same components, taken from each sprite entry with GetComponent. I could keep separate count parts and try to sync them, but the dialog treats the icon's OrderUserItem as the real one, so sharing the objects is simpler and matches its code. This relies on m_ShopItemSprite being filled before m_ShopItemCount is reached in the field loop. Reflection order is probably declaration order, but that needs a look. If the count field came first, dialog.m_ShopItemSprite would still be empty and the conversion would fail.

For the animations, I'll list the ten names the tutorials load and register one template prefab under each name. Each template carries the class of the same name from the game's assembly, or the plain TutorialAnimeBase where no such class exists. MakePlaceholder then fills in the parts its fields name. I'm using a fixed list instead of scanning for every TutorialAnime class because some names have no class of their own. Only the list says which prefabs the tutorials expect. Alongside this, MakePlaceholder is learning to fill empty array entries, which the animation classes may need. I'll call the new setup next to AddShopOrderDialog, where the other prefabs are built.

A test should check that each listed name loads as a prefab and that its component has the expected type, falling back to TutorialAnimeBase where no class exists. It should also check that for every index of the order dialog, m_ShopItemCount[i] is the very OrderUserItem on m_ShopItemSprite[i]. Finally, it should check that tapping an order's icon is handled and that its count shows on that icon.